Creating a new Magasin fails when the user settings for default country, currency, company or depot store are left empty. The empty setting goes through Convert.ToInt64 and throws, so the store cannot be created at all. Unset defaults should be tolerated. Country, currency and company should start as "to be chosen", which the existing validation then rejects until the user picks a value. The depot store should simply stay unset, since having no depot is a valid choice. Stores then open normally on a fresh install.

Today the method that builds a new Magasin with default values passes each setting from Contexte.UserParam.Comportement (PaysDefaut, MonnaieDefaut, SocieteDefaut, DepotDefaut) straight to Convert.ToInt64. These settings are strings. When one is empty, the conversion throws a FormatException and the whole creation aborts. A user who never configured these defaults therefore cannot create a store.

Country, currency and company are mandatory. For those I want a small static helper that returns 0 for an empty string and converts otherwise. Zero means "not chosen", and as I understand it the existing controls refuse it, so the user is forced to pick a value before saving. That is better than inventing a default. I still need to confirm those checks really reject 0. The depot store is optional, so I skip the SetMagasinNoMagasinDepot call entirely when DepotDefaut is empty. That leaves whatever initial value the object already carries, instead of writing a 0 that might be read as a real reference. I compare against "" only, as the rest of the code seems to. A whitespace-only setting would still throw, while a null one would convert to 0, so I should check how the settings are loaded and whether null is possible.

A test should create a Magasin with all four settings empty and confirm no exception is thrown. Country, currency and company should come out as 0, and the depot should be left untouched. With numeric settings, the values should be applied exactly as before.